Flights loaded from the database are never saved when Save() is called. They still count as new objects, and Save() only writes objects whose status is alt. Edits to loaded flights are therefore lost. Flights that come from the database should be treated as existing records so that saving them works.

In ORM_Flug there are two mapping paths. One maps a DataRow, the other maps a reader row and then closes the reader. Both fill Plaetze, FreiePlaetze and Datum on a Flug, but neither touches Status. Status is initialised to ObjektStatus.neu, and Save() only calls FlugBLManager.SpeichereFlug when Status is alt. So every mapped flight silently skips the write. The fix is to set Status to alt in both mapping methods. That needs Status raised from private to internal in Flug, because the ORM class has to assign it. The reader-based constructor in Flug also builds flights from database rows, so it should set alt as well.

I'd rather make the mappers state that a record is persisted than add a public setter or change Save()'s condition, because Save() needs to keep skipping objects that were never loaded. Flights created with the default constructor stay neu. A test should load a flight through each mapper and assert that its Status is alt, that Save() reaches SpeichereFlug, and that a freshly constructed Flug is still skipped.